The import routine's source is cluttered: inside its own class, calls, constants and nested helper types are still written with the full class-name prefix, such as ImportRoutine.JoinedPath, ImportRoutine.ConvertSpline and ImportRoutine.ATTACH_TOLERANCE_SQR. This makes long lines, especially the attach-tolerance checks and the containment-tree code, hard to read and review. It also suggests the code lives elsewhere when it does not. I want these references written plainly, as any member of the same class would be. Import behaviour must stay exactly the same.

The code already lives inside the class that owns these members. ContainsContained, ContainsTreeNode and ImportSubset are declared as nested classes here, and they spell their own lists as List<ImportRoutine.ContainsContained>, List<ImportRoutine.ContainsTreeNode> and List<ImportRoutine.JoinedPath>. Calls such as JoinPaths, CreatePolygons, ConvertSpline, ConvertEllipse and LineArcFitting, and the constant ATTACH_TOLERANCE_SQR, are all reached through the ImportRoutine prefix from code that is itself inside ImportRoutine. Meanwhile neighbouring calls like GetContainsTree, Contains and MakeLoopsIntoParts, and the constant AREA_REMOVAL_FACTOR, are already used without a prefix. The style is inconsistent, and the qualified lines carry the most noise, for example the PointOnPart checks that repeat ImportRoutine.ATTACH_TOLERANCE_SQR three times in one condition.

The qualification is redundant. It is not what makes the names resolve. In C# a nested type or static member of the enclosing class is in scope throughout the class body, so dropping the prefix should bind every name to the same symbol. I want to drop the prefix everywhere in this file in one pass and touch nothing else. That covers the loops that convert splines and ellipses, the place that wraps lines, arcs and paths in JoinedPath, the leftover-geometry loop that fills UnusedGeometry, the five attach checks, the join and polygon passes, MakeLoopsIntoParts, CalculateFrameCertainty, GetContainsTree, and the field and property types in the nested classes.

I looked at two alternatives the code suggests. I could add a using-static or an alias, but that adds indirection for names that are already in scope. I could go the other way and qualify the unqualified calls too. That would make things consistent, but by adding noise rather than taking it away. Plain names match how the rest of the class already reads.

The real risk is name hiding. Without the prefix, a local variable, parameter, or a type of the same name in the Import namespace or an imported namespace could capture the reference instead. I need to check that no local is called JoinPaths, CreatePolygons or ConvertSpline. JoinedPath, ContainsContained and ContainsTreeNode must not collide with types in the using directives. Nested types take precedence over namespace types inside the class, so collisions there would not change binding, but they are still worth a glance. ContainsContained has a Contains property and the outer class has a static Contains method. The property is always reached through an instance such as outer.Contains or frame.Contains, and the method is called bare with two loops, so they stay distinct. If the class is split as a partial across files, the members in other parts are still in scope, so that case is fine too.

Nothing outside this file needs to change. I am not renaming or moving any member, and callers elsewhere that write ImportRoutine.Something keep working. Accessibility stays as it is: the nested classes keep their modifiers and ImportSubset stays private. The tolerance loop in the join pass still starts at 0.0001, multiplies by 10 up to the 1.1 maximum, and then calls CreatePolygons with that maximum. LineArcFitting is still called with 0.01 and false.

Since this is only a readability change, the test is that nothing observable moves. The project must build cleanly, which is where any hiding or ambiguity would show up as an error. The existing import tests should pass unchanged: loop detection, frame removal, containment into parts with internals, attaching points, primitives, loops and text within ATTACH_TOLERANCE_SQR, and leftover paths reported as unused geometry. If there is a test that imports a fixture with splines, ellipses and open paths and compares the resulting parts and unused geometry, it is the best check that the same symbols are still bound.